Two sample programs misbehave on edge inputs. FindingRoots gives wrong or failing results when the search interval goes past about 2.03, where the function becomes NaN. Mergesort should handle an input file holding zero numbers and write an empty sorted.out. The tests should cover both cases so these regressions get caught.

In FindingRoots the bisection compares Math.Sign values. Math.Sign of NaN throws an exception, so any part whose interval reaches beyond about 2.03 can crash the whole run. The fix belongs in the bisection and the final found/not-found check. If an end is NaN, that end should be the one that moves, and a NaN end should report not found. Clamping the interval would be the other option, but the NaN boundary isn't a fixed input I could clamp to. The midpoint should use (b-a)/2, not Math.Abs. The comment on F also needs correcting, since it claims overflow starts at |x|>1. For Mergesort, local_sort only handles m+1==k specially. An empty range (m==k) should return before anything else.

The tests should pin down three things. "0 3 4" must still print "The root is 0.674527953" without crashing. An empty.txt containing "0" run with 2 procs must print "N = 0" and leave sorted.out empty. The existing one-element Mergesort test stays, and the test is renamed to cover both cases.